On the filter screen, tapping Clear before any data has loaded (for example when there is no internet connection) breaks, because it touches list adapters that don't exist yet. Clear should do nothing in that state, while Apply and Close keep working as they do now.

The button handlers are attached even when the connectivity check fails and the "Unable to Connect" dialog is shown. The existing comment already admits the problem: Vm exists from InitializeComponents, so Apply and Close are fine, but FilterClearButtonClick resets the IsSelected flags on Vm.AppointmentStatus and then works with adapters that are only created after a successful load. Before that, CategoryListAdapter is null, and Clear probably fails with a null reference.

I'll add an early return at the top of FilterClearButtonClick when CategoryListAdapter is null. There is nothing to clear before a load, so a silent no-op is right. Checking inside the method is better than not wiring the handler, because a later load can still create the adapters and Clear then works normally. It is also better than guarding at the click site, since it protects every caller. I'm using CategoryListAdapter as the marker for "loaded", which assumes the other adapters are created together with it. That still needs a check in the load path. I'll also update the comment above the handlers so it says Clear does nothing until a load has created the adapters. A test should tap Clear with no connection and expect no crash, then check that Clear resets the selections after a successful load.